When a criterion uses BETWEEN, `ReplaceBetween` builds broken SQL. The "<=" half of the rewrite repeats the whole query text before the BETWEEN instead of only the compared field. The rewritten query should compare that same field against both the lower and upper bound, so filters with a range work.

Today `ReplaceBetween` takes `left` as everything from position 0 up to the first `cKriterienFelder.between`. It then replaces the between token with ">=" and the and token with "and " + left + " <= ". That means the upper-bound comparison is preceded by the entire leading SQL, select list and all, rather than the field expression. The replacements also run over the whole prefix up to the and token, so an earlier occurrence of the and token in the statement would be rewritten too.

The compared field is probably wrapped in a Convert(...) expression, so I take `left` from the last "Convert(" before the between position. I also limit the Replace calls to the slice between the between token and the end of the matching and token, and concatenate the untouched prefix and suffix around it. I cache the two positions instead of recomputing IndexOf each time. If no "Convert(" exists before the between, `Math.Max` falls back to 0, and `left` is the whole prefix again. I still need to check whether that case can occur in practice.

A test should feed a statement with an and-joined condition before a Convert-wrapped BETWEEN. It should check that the output contains the field once on each side, and that the earlier condition is unchanged.